The helpdesk data initializer that seeds the default category and the built-in status automations no longer fits the reworked domain model. The category constructor's parent argument and the quantifier, trigger and condition-operator values it uses have been renamed or re-modelled, so the seeding code is out of step with them. The operator choices also don't match what each automation's description says, for example "status is Open". I want the default category and the three comment/status automations to be seeded against the current model, with conditions that say exactly what their descriptions promise.

Today the initializer adds a "Default Category" when no default category exists, passing `parent: null` to the `Category` constructor. It then builds three automations that move tickets between New, Open and Waiting for response. Each is built with `Quantifier.AND`, `AutomationTrigger.OnUpdate`, and conditions using `AddedOperator.Internal`, `AddedOperator.Public`, `AddedOperator.IsNot` and `FullChangedWithIsOperator.From`. The domain has been reshaped alongside this. Related initializers now use `ViewType.NeedsMyApproval`, `CustomFieldVisibility.Public`, `Quantifier.All` and `AutomationTrigger.AfterCreation`. So this file refers to names and a constructor shape the model probably no longer offers.

The old values were also muddled. "When public comment was added by Admin or Agent" was written as an `Internal` added-operator with the EndUser role. "Ticket status is Open" used `From`, which reads as a transition rather than the current state. I will map each one to the value that matches its description: `NotAddedBy` with EndUser for admin or agent comments, `AddedBy` with EndUser for the end-user comment, and `FullChangedWithIsOperator.Is` for every "status is X" clause. The quantifier becomes `All`, because every listed condition must hold. The trigger becomes `AfterUpdate`, because all three react to edits of an existing ticket. The default category takes `categoryFolder: null`, since the parent concept is now a folder. `InternalCommentAddedCondition` now takes a second argument, which I pass as null. I use `NotAdded` because the rule fires only when no internal comment was added, and it restricts no author.

I could add aliases or conversion shims for the old enum names instead. That would keep two vocabularies alive, and the descriptions would still not match the operators. Renaming at the call sites keeps the seeded data honest and matches what the sibling initializers do.

For edge cases, these automations are seeded only under guard conditions elsewhere in the method. Databases seeded earlier already hold rows written with the old values, and how the enums persist (ordinal or name) still needs a look. If ordinals shifted, existing rows may need a migration, not just new seed code. The untouched action parts of each automation should also be checked against the current action types. Other seeders and any tests that reference the old names will need the same treatment.

A test should seed into an empty context and check a few things. There should be exactly one default category, with no folder and no custom field form. Each of the three automations should use `All` and `AfterUpdate`, and carry the expected operator, role and status in its conditions. A second run should add no duplicate category.